The branch database helper stamps its log entries with a hard-coded module number, 7, in its create-or-update, import and delete methods. Magic numbers like this drift easily and are hard to read. The log's module ID should come from the named module definition for Branch, matching how other helpers are moving.

Right now CreateOrUpdate, CreateOrUpdateImport and DeleteData each set log.ModuleID to the literal 7 before setting ModuleName to "Branch", Error_Level to 1 and DC to the current time. Nothing ties that 7 to Branch apart from convention. If the module numbering changes, or someone copies this block into another helper, the logs silently point at the wrong module. The sibling helpers for Supplier, BranchArea and Assignee have the same problem and are getting the same treatment.

I'll replace each literal with a cast of the Branch member of LogsModule to int. I keep ModuleName as the string "Branch" for now. That member must resolve to 7, or every stored branch log changes meaning. I'll probably also need to check the namespace import. A test should assert that a logged branch operation still records ModuleID 7.